Comments and names in the code still cite internal tracker tickets (for example TFS-14176, TFS-2809, TFS-17737, TFSJIRA-6083) and temporary refactoring labels. Readers cannot follow these references. The explanations should stand on their own, without ticket numbers. The behaviour they describe must stay as it is.

In the JiraFields service, the block that adds "###TFS4JIRA###.JIRA.Status" and "###TFS4JIRA###.JIRA.Resolution" has a comment. It notes that the REST API docs do not treat Status and Resolution as fields. It then justifies adding them by pointing to TFS-14176, a ticket most readers cannot open. The reason that matters in the code is simpler: they are allowed so that they can still be set. I'll reword the comment to say that and keep the docs link, since it explains the first half. The two result.Add calls stay untouched, so behaviour does not change and no test is needed beyond building.

The same cleanup applies elsewhere. The Obsolete attributes on IFileBasedConfigurationService and FileBasedConfigurationService lose their ticket-bound remarks and become "To be removed". The epic-link filter comment and the ShouldBeUsedForJiraIssue direction comment drop their ticket references. SkippedIssuesAdaptorTillInitialSyncIsRefactored becomes SkippedIssuesAdaptor. Its constructor and both call sites in the initial sync service have to follow, and I still need to search the project for any other users.